The "Show time" controller setting accepts any number from 0 to 255, but the value is entered in seconds and stored in tenths, so 12.5 is sent as 125. Anything above 25.5 produces a stored value above 255, which does not fit the single byte the controller expects, and out-of-range entries reach the device instead of being refused. The field should accept only 0 to 25.5, both when Return is pressed and when the field is left. The warning should read "Only number (0 -> 25,5)" so users see the real limit.

Today both the Return-key handler and the leave handler for Tb_ControllerSettings_Showtime parse the text with Convert.ToDouble and accept it when it is between 0 and 255. An accepted value is multiplied by 10, rounded with Convert.ToInt64 and stored in `showtime` as a ushort. Anything out of range or unparsable brings up a message box saying "Only number (0 -> 255)". The bound was chosen as if the text were the raw byte, but the text is in units and the stored value is in tenths. So an entry like 200 becomes 2000. A sibling form masks this setting with 0xFF into the low byte of register 41, and its comment already notes that the range overshoots the mask. This form probably writes to the same place, so large entries get truncated or corrupted.

I am keeping the entry in units and lowering the upper bound to 25.5, which scales to exactly 255. Changing the scaling or dividing the input would break what users already type and how the value is read back. Clamping silently would hide the mistake. Rejecting the value fits the pattern the handlers already use. The message text changes in all four places in this file, the out-of-range and catch branches of both handlers, so the prompt matches the check. The decimal comma in "25,5" probably matches the locale Convert.ToDouble parses with. The same check and message appear in the other forms for this setting, and they need the same edit so the behaviour stays consistent.

On edge cases, 25.5 is exact in binary, so it yields 255 without rounding trouble. Inputs such as 25.54 would round to 255, but like 25.55 they are over the limit and are refused. Zero stays valid and negative values stay rejected. A test should check four things: 25.5 stores 255, 0 stores 0, 25.6 and 255 are now rejected with the new message and no write, and non-numeric text still ends in the catch with the same message.